The menu accessibility form fails while initializing when its tree's image list resource holds no images: naming the three images throws. The form should open normally, with or without icons on the tree, so users can still manage menu access.

In InitializeComponent, imageList1 takes its images from the ImageStream resource. It then calls SetKeyName for indexes 0, 1 and 2 ("virus detected.png", "dt_icon.png" and "button_ok.png"). When the stream yields an empty list, the first SetKeyName has no image at that index and probably throws. That fault stops the whole form from being built. The tree does not depend on real pictures here, so I do not want to rebuild the resource or strip the key names out of designer code.

My fix: if Images.Count is 0 right after the stream loads, I add three blank 16x16 bitmaps. Then the existing key names and any image indexes the tree nodes use still resolve. The check is exactly zero, so a stream that does hold its images is left as it is. A test should open the form with an empty stream and confirm three named images, and with a full stream confirm the images and their count are unchanged.